The product entry editor's text boxes still carry names from a shipping-address form (shippingAddressID, addressLine1, addressLine2, town), even though they hold a product's id, category, title and price. Anyone reading the form, or writing UI tests that look fields up by name, has to remember that "town" means price and "addressLine2" means title. That is confusing and invites mistakes. I want the editor's fields named after what they actually hold, with the form looking and behaving exactly as it does now. The product tests should then find the fields under those names.

EntryEditorForm is a small Krypton dialog with four labelled text boxes plus Okay and Cancel buttons. The update constructor copies a ProductRecord into them. Id goes into shippingAddressID, Category into addressLine1, Title into addressLine2 and Price into town. The okay handler reads them back. It checks that addressLine1 and addressLine2 are not empty and that town parses as a double. For an update it also parses the id from shippingAddressID before calling DatabaseConnection.UpdateProduct. The logic is right. The names are simply wrong for the data, which probably came from reusing an address editor.

The names matter outside the file too. The product tests fetch controls with Ui.Get<TextBox>(form, "addressLine2") and similar calls, and the theory that checks refused input names the expected field as "addressLine1", "addressLine2" or "town". So the misleading names leak into test data, and a reader of a failing test sees "town" when the price was rejected. I will rename the four fields to productId, category, title and price. I will update every use: the field declarations, the constructor assignments, InitializeComponent (creation, the property blocks and their comment headers, and Controls.Add), and the validation in the okay handler.

Another route is to leave the fields alone and add comments, or wrap them in properties with better names. Either would keep two vocabularies alive and would still leave the tests using the address names. A plain rename is mechanical and keeps the designer-style layout code readable. Nothing else on the form moves: locations, sizes, MaxLength values (20, 255, 30), tab indices, border colours, ReadOnly and Enabled on the id box, and right alignment all stay as they are.

One thing I need to confirm is how Ui.Get finds a control. Each box's Name property is set from ResourceStrings.GetString with a numeric key, not from a literal. If the helper matched on Name, the rename alone would not change what the tests can see. It probably resolves by field name through reflection, which is what makes "productId" and friends findable. I'll check the helper before relying on that, and I will not touch the Name assignments or their resource keys. The labels keep their resource-driven text too, so nothing the user sees changes.

The empty-field validation messages in the okay handler are literal strings that still talk about address lines and Town/State. This rename keeps them as they are. I'll note that they need their own look, since they tell the user about the wrong field. Beyond this file, the ProductTests references have to move to the new names, in the edit flow, the refusal theory's InlineData and setup, and the add flow. Any other code that reaches these fields by name, such as other test helpers, still needs a search.

For tests, the existing cases already pin the right behaviour once they use the new names. Opening the editor for an existing record shows id, category, title and price joined in that order. Editing title and price and clicking okay saves the change. The refusal theory should mark category when it is empty, title when it is empty, and price when it is "twelve" and does not parse. The add flow should still create a record. If all of these pass under the new names, the rename is complete and behaviour is unchanged.